BuscarInformacoesDoCaixa returns null both when the terminal does not exist and when something fails, such as the connection, the query or the password. Callers cannot tell "not found" from a real failure. Errors should reach the caller, and null should mean only that the terminal was not found.

BuscarInformacoesDoCaixa wraps its work in a try/catch whose catch block returns null, and its doc comment says so openly. The effect is that a connection failure, a bad query or a password problem all look exactly like "no terminal with that number." A caller that checks for null and reports "not found" is then misleading, and the real exception is lost. The smallest fix is to rethrow with a bare throw, which keeps the original stack trace, and to leave the not-found path returning null. I prefer this to returning a result object or adding an out parameter, because the method's signature stays as it is. The doc comment needs updating to match, and the caught ex variable stays unused.

Every caller probably assumed the method never throws. I need to check each one and make sure it either catches and reports the error or lets it go up on purpose. Otherwise an exception that used to be swallowed could take down the load server loop. The remark that the handler is not added to _manipuladores is unchanged. A test should pin down two things: a missing terminal still gives null, and a forced connection or query failure now throws the original exception.